When I export a machine's records, the report title names the selected display period, but the table still contains every record for that plate, including ones outside the period. The export should include only records inside the chosen period, so the title and the data match.

Right now MachineRows clones the named table and sets a ReportTitle that appends DisplayPeriodText() when displayAll is false. It then imports every row whose Plaka equals the plate, newest Tarih first. The rows are never checked against the period, so a "Geçen ay" export can list this week's jobs under last month's title. The simplest fix is to add the existing InDisplayPeriod(r) check to the same Where clause. That reuses the rule the rest of the form probably uses for on-screen filtering, so screen and export cannot drift apart. When displayAll is on, InDisplayPeriod presumably accepts every row, but that needs a look.

The sort order and title logic stay as they are. The self-test should call ApplyPeriodPreset("Geçen ay") and export "İşler" for "34 FLT 01". The jobs just driven in were probably all entered for recent dates, so it should assert zero rows and a ReportTitle that ends with DisplayPeriodText().